In EvePoint's DrawCube, the locals holding the bounding box's center and half-extents are named `cc` and `df`, which tell a reader nothing. Rename them so the corner math reads clearly, without changing how the cube is computed or drawn.

DrawCube takes a Bounds and stores `bound.center` in `cc` and `bound.size / 2` in `df`. It then forms two opposite corners, `x1 = cc + df` and `x2 = cc - df`, and builds the remaining corners (x3, x4, x5 and onward) by mixing components of x1 and x2. The math is fine, but `cc` and `df` hide what the values are. `df` in particular is half the size, not the edge length that the trailing comment suggests. I'll call them `center` and `halfSize` so the corner derivation explains itself.

This is a pure rename. Both locals are used only in the two corner expressions at the top of the method, so those are the only spots to update. The corner names x1 to x8 and the comments stay as they are for now. Behaviour is identical, so no test targets this. A quick check is enough: the project still compiles, and the drawn box still lines up with the object's bounds.